The sign-up screen can crash when member titles are enabled. This happens if the title spinner has no valid selection or the title list is missing. A crash like that can also happen when Android recreates the fragment. Signing up should fail gracefully, showing the usual title validation message instead. The fragment should also be recreatable by the system without breaking.

Validation currently indexes titleList with spnTitle.SelectedItemPosition whenever IsMemberTitleEnabled is true. It then compares the TitleName with the Select_Title resource to detect the placeholder row. If titleList is null, or the position is negative or at or past titleList.Count, that lookup throws before any message reaches the user. I'll add a guard ahead of the existing check that covers these cases. It only runs when titles are enabled, and it shows the same TitleValidationMessage toast and returns false, so the user sees one consistent message. I'm keeping the existing placeholder comparison, since the comment above it depends on the resource name staying the same.

Separately, the fragment only has a constructor that takes the request flags. Android needs a public parameterless constructor to re-instantiate fragments, so I'll add an empty one. Those fields will keep their defaults after recreation, which probably needs a look later. Tests should cover a null titleList, an empty list, and a position of -1 with titles enabled; each should return false with the toast. Tests should also confirm that nothing changes when titles are disabled.